Joining two datasets in the two-dataset graph setup goes wrong when both sets carry the same number, which can happen after a dataset is removed. They are then probably treated as one set. The join should keep them as two distinct sets and match X and Y points within the tolerance.

The test builds an X set and a Y set with the DataSet helper, whose first argument is probably the set's number. It then passes both to GraphSetupTwoDatasetsViewModel and joins them by the chosen JoinOptions and tolerance. So far the test gives them numbers 1 and 2, which hides the case where numbers collide. Numbers are not unique: once a set is removed, a later one can end up with a number that is already taken. The setup probably looks up or compares the chosen sets by that number, so X and Y with equal numbers collapse into one. The fix I want is for the selection and the join to work on the DataViewModel instances themselves and not on their numbers. Adding a uniqueness rule for numbers elsewhere would be the wrong fix, because the numbers already collide in real use.

In the test, I give the Y set number 1 as well and keep the comment saying why, so the collision is deliberate. The point data stay as they are: Y lacks index 1 and its clock runs 0.05 s behind. The test should pin down that the join still pairs X and Y points within the tolerance, for both join options. The setup code still needs a look for every place that compares sets by number.